The ClearObject goal can keep believing an obstacle can be jumped or broken after that stops being true. Once either ability has been judged possible, it never goes back to false. Each check should reflect only the obstacle currently hit, so agents stop acting on stale results.

Right now `canJump` and `canBreak` are only ever set to true, inside conditional blocks, and nothing clears them. They are probably declared outside this check, as fields or before a loop. If so, an earlier jumpable or breakable obstacle leaves the flag set. A later, taller or unbreakable obstacle then still passes the `canJump || canBreak` test and returns true. I will assign each flag the full boolean expression directly: the height test against `attackerCenter.y` plus twice `attacker.collider.bounds.extents.y`, `base.GoalIsValid()`, and `haveJump` for jumping, and `brk != null`, `base.GoalIsValid()` and `haveBreak` for breaking. Adding else branches that reset to false would work the same, but direct assignment is shorter and cannot drift out of sync.

I still need to check whether any other code relies on these flags staying true between calls. A test should first present a jumpable obstacle. It should then present one that is too tall and has no `Breakable`, and confirm the check returns false the second time. A matching test should cover a breakable obstacle followed by one without `Breakable`.